Code that changes which fields an auto-positioning container holds has no clean way to request a layout rebuild. Calling BxReCreateLayout directly fails before the control's handle exists and runs too early while messages are still pending. Callers need one request that always works. Separately, subclasses cannot tell whether the container sits as a field inside another auto-positioning container.

Right now the only entry point is BxReCreateLayout, which places fields at once through PlaceField, walking each field's BxPreviousField chain. A caller that adds or rewires fields has to call it at exactly the right moment. If the handle is not created yet, nothing can be marshalled. If layout runs in the middle of a batch of changes, it works from half-set state. So I want one public request. When the handle exists, it posts BxReCreateLayout through BeginInvoke so the rebuild happens once the pending messages are handled. When the handle does not exist, it sets the existing _layoutPending flag. Queuing a Control.Invoke or using a timer would either block or still need a handle, so the flag is the better fit.

I should check how _layoutPending is consumed when the container is shown. The change assumes it is picked up there. I also want to see whether several quick signals cause repeated rebuilds; each BeginInvoke is queued separately. I am also adding a protected IsAutoPosSubView, which tests whether Parent is itself an AutoPosControlBase, so subclasses can behave differently when nested. Tests should cover three cases: signalling before the handle exists, then showing the container; signalling afterwards and confirming the layout runs asynchronously; and the nested-parent check.